The game-status tests leave alice's socket open when each test ends. The server can close it later, and that close can arrive while the next test is still booting its client. The next test then sees a disconnect it didn't cause and may fail or flake, so the outcome depends on test order and timing. Each test should close alice's connection itself before the next test starts, and wait until its own client has actually handled that close, so every test boots from a clean state.

Right now each test calls a static `Started()` helper. It boots a `Client`, logs in as alice, starts an adventure, and returns the client for the test to keep in a local. Nothing tears that session down when the test ends. The socket stays open until something closes it, and that close can come at any later moment, including during the next test's `Client.Boot()`. The new client would then see a "网络断开" (network disconnected) state that belongs to the previous run. That is the likely source of cross-test interference.

I want the close to happen at a known time, inside the test that owns the socket. xUnit runs `Dispose` after each test on an `IDisposable` test class, so that is the natural hook. A try/finally in every test body would repeat the same code four times and be easy to forget in new tests. For `Dispose` to reach the client, it has to live on the instance. So `Started()` becomes an instance method that assigns a `client` field, and each test just calls `Started()` and uses the field, with no local. The field being null is the guard: if a test fails before booting, `Dispose` does nothing.

Sending `/test/close?email=alice` is not enough on its own. The close is asynchronous, so I also have to wait with `client.Until(() => client.Shows("网络断开"), ...)` until this client has shown the disconnect. Only then is it certain the close has landed here and not on the next client. That wait can time out if the UI never shows the disconnect text. That is acceptable, since a hang there points to a real problem. Whether other test classes boot alice and need the same cleanup is worth checking separately.

Of the tests in this class, `EachStatusOpensItsDialogOrButtonAndSendsTheChosenCards`, `AnimationsFlyBetweenPositionsAndMessagesShowTipsPlaySoundAndReplaceTheUser`, `GameOverShowsTheAnimationThenTheRankingAndBackClosesItTheTimersAndTheMusic` and `TheBgmButtonPausesAndPlaysTheMusicAndChangesColour` each need the switch to `Started()` plus the field. The check that this works is that the tests pass in any order and back to back, with no stray disconnect in a later test's boot.